The one-page configuration window has no single, dependable way to put a chosen program, data flash or custom info file into its box and load it. Each path that opens a file has to repeat the check, the fill-option handling and the buffer load. A slip there can leave the buffer filled with a stale fill byte, or leave a selected file name behind after the file was refused. Opening a file should behave the same wherever it happens:
- An empty name clears the box.
- A good file is shown and loaded with the fill it was checked with.
- A refused file leaves no selected name behind.

CheckFile already handles the program and data side. It takes the box, the wizard Next button, the fill label and radios, the recent-file buffer and index, the file name, a type string, the flash size and the fill byte, and it records history when iOperatingMode is 1. It is told which side it handles by the flag after the fill byte, False for program and True for data. CheckFile3 handles the custom info file and fills Text2 to Text4 with model, version and checksum. None of these loads the image into NowBufferProgram or NowBufferData. That is LoadFile2NowBufferProgram and LoadFile2NowBufferData, which take the fill byte from the stored radio states rather than from the radios themselves.

That is the trap. CheckFile sets the radios from NowFillNotUsedByteProgram or NowFillNotUsedByteData, but the stored state is only updated by CfgPage_Store_ProgFillByte or CfgPage_Store_DataFillByte. If a caller loads straight after the check, the buffer is padded with whatever fill was stored before. So the order has to be check, store the fill, then load. I want that order written once for each side instead of at every caller. I also do not want it folded into CheckFile, which is shared and probably used where no buffer load is wanted.

I want one small private function per file kind that returns an Integer, 0 on success. An empty name should not reach CheckFile. Instead it sets SelectedIndex to -1, blanks the box text and returns 0, so a project with no data or custom file reads as "nothing chosen" rather than an error. For a nonzero result from either the check or the load, I clear the matching NowSelectedFileName variable (Program, Data or Custom). The box is probably cleared by CheckFile on failure, and the two should agree. The custom file has no fill options, so its function only wraps CheckFile3 and clears NowSelectedFileNameCustom on failure.

Next, every place that opens a file in this window needs a look so it goes through these functions: the project loaders, the combo selection handlers and the load-from-history path. The panel enabling that decides whether the data and custom boxes apply at all is a separate matter, but callers should only open a file for a panel that is enabled.

A test should check several things:
- After opening a program or data file whose fill differs from the stored one, the buffer is padded with the new fill.
- A refused file returns nonzero and leaves the selected name empty.
- An empty name returns 0 with the box unselected and blank.
- History is recorded only in operating mode 1.